The UI test helper module has two rough spots. The Shift+F-key helper locates the function-key panel with its own direct top-level lookup instead of the module's usual control-finding helper, so it is inconsistent with how every other control is found. The save-dialog answerer also carries a "cancel when the file name is Nothing" mode. I want the panel lookup made consistent, and the save answerer to do one thing only: fill in the given name and press Save.

SubKey_Shift presses the Shift key, then looks up "CntFP" through frm.Controls.Find with searchAllChildren set to False and indexes the first result. After that it uses FncControl(Of Button) to find "btnF" & intKey and clicks it. That ad-hoc lookup is the odd one out. FncControl(Of T) is already the module's way to fetch a named control, so I'll route the panel lookup through FncControl(Of Control)(frm, "CntFP") and feed the result straight into the button lookup. I need to check how FncControl searches, whether recursively and how it reports a missing name. Its behaviour could differ from the old non-recursive Find, which throws an index error when nothing matches.

SubAnswer_Save currently treats a Nothing strFile as "press Cancel" and otherwise sets cboName.Text and presses "Save". I'm dropping the cancel branch so the helper always sets the name and clicks the Save button, and I'm updating the summary to match. I should search the project for callers passing Nothing. If any test relies on cancelling the save dialog, it has to answer that dialog some other way, or it will now set an empty name and press Save. The existing tests that drive Shift+F-keys and file saves should still pass unchanged and are the check here.